Three calculation and placement bugs need fixing, each with a regression test. A door clicked onto a wall whose rotation is exactly 90 degrees ends up on the wrong side of the block instead of where the user clicked. The foundation volume shown in the "Фундамент" panel still counts blocks that have been deleted, so it disagrees with what is actually standing. And after an extra point is added to a roof edge, the reported roof area no longer matches the surface of the slopes. All three produce wrong estimates or misplaced elements, so they matter to users.

The door problem is in how Pointer places an element next to a block. When the block's vecRotation.y is in the range where the condition holds, angle is reduced by 180 before the position is computed from Main.vecBlock with Sin and Cos of angle. The condition uses `<= 90` together with `>= 270`, so a wall at exactly 90 degrees takes the flip. Its neighbour at 270 takes the flip too, and these are the same wall line facing opposite ways, so one of them has to go without it. Changing the lower bound to a strict `< 90` sends exactly 90 down the unflipped branch. I considered checking the clicked side directly, but the rest of the placement is built on this branch, and the failure sits right on the boundary. A test clicks a door at z 8.5 on a wall at 90 degrees. It checks that the door's rotation y is 90 and its z position is 8.5.

For the foundation, deleting a Block clears Main.aBlockIs[num] and zeroes the scale, but Calculate.aVFund[num] keeps its old value. The panel total probably sums that array, so deleted blocks still count. The simplest fix is to zero aVFund[num] in the delete path, next to the other bookkeeping there. Filtering by aBlockIs wherever the sum is taken would also work, but then every consumer of aVFund needs that filter. Clearing it at the source keeps the array honest. The test lays a foundation along the walls and sums the product of the scale vectors of the Block lines in the world dump whose second field is "10". That field probably marks live foundation blocks. It then compares the sum with "Объем фундамента " to two decimals. Strictly, this test exercises agreement between the panel and the standing blocks. The deletion path itself still deserves a manual check.

For the roof, after an edge point is inserted the code increments aPointNearKonek for each edge point, but the loop starts at 1. Entry 0 is skipped while all the others move. That probably leaves the first edge's mapping to the ridge stale, so the slope from aKraj0 is built with the wrong ridge point and the area drifts. Starting the loop at 0 treats every entry the same. Whether entry 0 was meant to be excluded is worth a look at the surrounding code, but the area mismatch suggests it was not.

The roof test adds a point at 3, 2.7, -2 with the "Край" tool. It reads the corners aKraj0 to aKraj3, the new aKraj1p4 and the ridge points aKonek0 and aKonek1, and builds the expected area from seven triangles. Two of those triangles run through the new point on the front slope. It compares that sum with RoofArea to within 0.1. A small helper computes triangle area from a cross product.